The app has to build and run on .NET Framework 4.8, and today it does not. The trace request and the other calls that go through the core's local SOCKS5 inbound rely on the HTTP handler proxying to a socks5 address, which net48's handler probably does not do. The worker's startup and shutdown code also still refers to names for the active-VPN check and the parent-exit reason that no longer match the current VpnSwitch and VpnReason. The trace through the SOCKS port should keep working on net48, and the worker should compile and log the correct stop reason.

The trace method for a given port builds an HttpClientHandler with a WebProxy pointing at socks5 on 127.0.0.1 and an 18-second client timeout. On newer runtimes that handler speaks SOCKS5 itself. On net48 it probably does not accept a socks5 proxy. I want to keep the code shape the same and switch the handler to the SocketsHttpHandler name, with the same Proxy, UseProxy and timeout. The new compat layer describes an HTTP handler that dials through the SOCKS5 inbound, so that is probably what backs this name on net48. Its Socks5 client does no-auth CONNECT by IPv4, IPv6 or hostname. The cloudflare trace host is a name, so it goes as a type-3 address and the core resolves it. The same switch applies in MainWindow's DownloadSpeed, in BlockedSites and in VpnHealth. Keeping one name everywhere makes those call sites match this one.

The worker path has two names that have to line up with the rest of the code. In the non-takeover branch, RequireUnoccupied is handed VpnSwitch.DiscoverActive. The delegate to pass is probably now VpnSwitch.Discover, and I still need to check that its signature fits RequireUnoccupied. The WorkerStopped log uses VpnReason.ParentGone when the parent has exited, but the enum names that value ParentExited, so I use that. StopRequested is still the reason otherwise. The loop reads Environment.TickCount64, which net48 lacks. The compat extension supplies it from Stopwatch as monotonic milliseconds, so the 300,000 ms summary schedule stays as it is.

Alongside this, BlockedSites drops the range slice and the await using, FirewallGuard moves to GuardRaised and User, and the enum gains FirewallRefused, TunnelFailure and LoginFailed. A test should run the trace through a local SOCKS5 listener and check the CONNECT request names the host and port correctly. It should also check that a stop caused by the parent exiting logs ParentExited.